The helper that flags a non-zero power reading under 100 W as possibly inaccurate is named as if it checks validity. Because of that, its call site reads backwards. It should be named for what it actually detects, so readers don't misread the low-value warning logic.

Today `IsValid` returns true only when the reading has a value, its magnitude is above zero, and it is below `PowerConsideredIdleW`. Its doc comment already says this: non-zero and under 100 W gives true, while null, zero and readings of 100 W or more give false. The caller adds `ifLowValue` to `issues` when it returns true. So the code reads "if valid, add an issue", which is the opposite of what it means. The behaviour is right; only the name misleads.

I'm renaming it to `IsLowButNonZero` and keeping the body and bounds exactly as they are. I'm not flipping the logic or splitting it into two predicates, because the single check matches the comment and the call site. The method is `internal`, so other callers or tests in the project may still use the old name. I'll search for `IsValid` references and update them. Any test should keep pinning null, zero, a small non-zero value, negative magnitudes, and the 100 W boundary, where it returns false.